The tests that start the game each save and put back the same statics by hand: release mode, the debug and find-all-routes flags, and the three volumes. A test that forgets one can leak state into later tests. Every game-starting test should get this restore automatically.

Today TitleJobTests and GameSaverTests each capture Persistence.ReleaseMode, Stage.IsDebug, Stage.FindAllRoutesOnStartUp and the master, SFX and music volumes in readonly fields, then write them back in their own Dispose override before calling base.Dispose. The two copies are identical. Both classes already derive from DataFolderTests, which owns the data folder and the StandInEngine reset, and a start of the game is what sets these statics. So the restore belongs in that base class, not in a helper each test has to remember to call. I'll capture the fields there and restore them at the top of its virtual Dispose, before StandInEngine.Reset. The field initializers run when each test's instance is constructed, so each test records the values current at that point.

TitleJobTests then needs no Dispose override at all. GameSaverTests keeps its own override for ConsoleType, ManualTurnOn, VSyncOn and FrameRateLimit, which only it touches, and still chains to base. A test could check that a game-starting test leaves these six statics as it found them.